When the token cannot be processed and an ArgumentException is raised, RequestData.Process quietly answers with the same "token expired" response as a real expiry. This hides malformed input and genuine faults. Only a truly empty verification should count as expired. Unneeded boilerplate in the class should also go.

Right now Process builds a TokenManager from Token and calls GetVerification inside a try block. Any ArgumentException is turned into an empty verification string, and that string then leads to a TokenExpired JSON reply. So a bad or missing token, or a bug inside TokenManager, looks to the client exactly like an expired session, and nothing gets logged or surfaced. I want the call made directly. An empty or null verification still returns TokenExpired, and exceptions propagate. With the catch gone, nothing in the file needs the System namespace, so that using goes too. The explicit empty constructor adds nothing over the default one, so I drop it as well.

The main risk is a null or empty Token. If TokenManager rejects it with an ArgumentException, the caller now gets a fault rather than TokenExpired. I still need to check how the WCF layer and the mobile client react to that. A test should confirm that an empty verification still yields the TokenExpired JSON, and that an ArgumentException from TokenManager is no longer swallowed.